Callback URLs built from instance callback data come out inconsistent. When the address has no query, the data is appended raw. When it has one, the data goes through a URI-level escape that leaves characters like '&', '=' and '#' untouched. As a result, the data value can break the query string or be misread by the receiving endpoint. Callback data should always arrive intact as a single query parameter value.

Right now the two branches that set address.Query handle instanceCallbackInformation.Data differently. With an empty query, String.Format drops the data in unescaped. With an existing query, the code trims the leading '?' and appends the data after Uri.EscapeUriString. That call is meant for whole URIs, so it leaves reserved characters such as '&', '=', '?', '/' and '#' as they are. A data value containing any of those can create extra parameters or end the query early. The fix is to run both branches through Uri.EscapeDataString, which escapes the value as one component. The existing comment describes the old split behaviour, so it needs updating too.

The TrimStart('?') handling stays as it is, so there is still no "??". The empty-data check is unchanged. Tests should cover data containing '&', '=', spaces and '#', both with and without an existing query. In both cases the receiver should decode exactly one data parameter that equals the original string.